In the sandbox, the Lifts category offers only the chair lift. Its start hut, end hut and chairs are the only lift parts that exist in the test harness. The drag lift and the gondola lift cannot be placed or run. That leaves their behaviour untested: a drag handle picking up a rider beside the start hut and letting go at the end hut, and gondola riders waiting in a queue, riding up and being let out by the gondola end hut. Both lifts should be placeable in the sandbox and should run end to end like the chair lift does.

Today the simulation scene setup turns on the motors of the start hut and end hut. It also assigns the first MotorRopeSettings to the start hut's MotorRope, and it attaches the Chair prefab as the rope item of whichever LiftSettings happens to load first. With only one lift kind that was fine. Once there are Chair, Drag and Gondola lift settings, "First()" becomes arbitrary, so the chair rope item has to pick its settings by name, "Chair".

The lift scene is being reworked so that each lift kind gets its own start hut: StartHut, DragStartHut and GondolaStartHut, plus a GondolaEndHut. Each one has its own named lift settings, and each start hut's MotorRope gets MotorRopeSettings when the hut is built. Because of that, the simulation scene no longer needs to patch one particular hut's rope settings after the fact. I'm dropping that block. I'm also dropping the forced useMotor on the two huts, on the assumption that the motors are configured where the huts are made. That still needs a check in LiftScene and the Hut code before I rely on it.

The drag and gondola run parts are the drag handle, the gondola, the queue with its icons on the simulation canvas, and the gondola end hut's unloading zone. I'm putting them in LiftScene.BuildRunParts, next to the huts they belong to, rather than growing this file further. BuildRunParts needs the simulation canvas, and it needs the Joint and Trigger helpers, so I'm making those two internal instead of private. I call BuildRunParts after the chair delete zone is set up, so the end hut already has its delete zone when the other parts are built. The drag handle picks up a rider through its trigger, the way a chair does.

The tests should drive a real sandbox session for each lift. For the drag lift, the rider should end up held by its lower arms with the grab box disabled and the pose set to draglift. It should then be released at the end hut, and the handle should be destroyed. For the gondola lift, the rider should queue hidden with one icon showing; the queue should then empty, a "Gondola Rider" copy should ride up and vanish, and the real rider should reappear near the gondola end hut. Both tests should return to the menu with zero exceptions.